The four tag and descriptor updaters test lStateInfo against a bare 8, and the item-change handlers elsewhere test bare 0x08, 0x10 or 16. A reader cannot tell what state those bits mean, and the same bit is spelled differently from place to place. The checks should name the state they test so the intent is clear and stays in step across files. Behaviour must not change.

Each updater here copies tag or descriptor text only while bit 8 of lStateInfo is clear. The four differ only in how they call ChopString: bSync true gives an 8-character tag or 16-character descriptor, uppercased; bSync false gives the text unchanged. The guard itself is the same literal in all four, and the item-change handlers in other files repeat it as 0x08, while bit 0x10 is written as 0x10 in one place and 16 in another. The literals mean "internal change" and "read-only change", but nothing in the code says so. I want to replace each literal with a named member, DTG_STATE_INTERNAL for 8 and DTG_STATE_READONLY for 16, cast to int because lStateInfo is an int.

I prefer the shared flag type to a local const in each class. The meaning of these bits comes from the state info the framework passes in, not from any one class. One definition keeps every file in agreement. I still need to check that the DtgStateFlag members really have the values 8 and 16. If either is off, the guards silently copy or skip on the wrong states. A test should pin the boundaries. States 0 and 4 still copy, and 8 and 12 still skip, in all four updaters. In the item-change handlers, 16 returns early as before.